The module clock resync never happens, because the check meant to trigger it after a long run can never be true. Also, after Stop returns, IsTimeThreadStarted can still read true briefly, so callers checking it right after stopping get a stale answer.

In the time thread loop, once deltatime.Hours exceeds 7 the code tests deltatime.Minutes > 59 before restarting the elapsed count and resetting module time to the PC's local time. TimeSpan.Minutes only ranges from -59 to 59, so that branch is dead. Using >= 59 makes it reachable in the last minute of the hour, which keeps the intended threshold. I am not switching to TotalMinutes here, because that would change when the resync fires.

On exit, the loop sets timeThreadStopped before clearing IsTimeThreadStarted, and the existing comment says so. Stop probably waits on that event, so it can return while the flag is still true. I will clear the flag first, then signal the event, and update the comment to match. The NbRunningThread decrement stays after the signal. Tests should check that the resync branch is taken at 59 minutes past the 8-hour mark, and that IsTimeThreadStarted is false as soon as Stop returns.